Reading a named value while positioned inside an array returns data from whichever array item was last entered, even after that item's section has ended. Values should be found only in the current object section. An array level should yield nothing, so stale item data can't leak into reads.

Right now the Section property peeks at the top of levels. When that is an ArrayCursor, it looks at Items[Next-1]. If that item is a JavaScriptObject, it returns it. So after EndReadSection on an array element, reads still resolve against the element just left. The doc comment describes this as a feature, but it makes reads depend on cursor position rather than on the open section. It also means writes made at the array level land in an item that is no longer open. I'm dropping that lookup so an array level always yields a fresh empty JavaScriptObject, and I'm rewriting the comment to say an array level holds no named values.

Returning a throwaway object keeps callers from getting null. Reads at array level then see nothing, and writes there are discarded. Callers that relied on reading after EndReadSection probably need a look. A test should enter an array item, read a value, end the section, and confirm the same key is no longer found. It should also cover Next == 0.